The guest-goods search contract in the UserService model takes a paging argument of a different type from the one the rest of the client passes around. Paging types should be shared across the service proxies. Then the new guest-goods screen and other paged queries can hand over a single paging object without converting it.

Today SearchUGuestsGoodsManagement takes a Model.UserService.PageUtil. The sibling contracts being touched alongside it, SearchUCheckInLog and the member-consume queries, are moving their paging parameter to Model.HotelService.PageUtil. The member queries also move their member parameter to Model.UserService.TUMember. The cause is that each generated proxy namespace carries its own copy of the same data contract. A caller building one PageUtil cannot pass it to every service. The new view models page through results using Constants.PageIndex and Constants.Pagesize, and they would otherwise need a per-service conversion.

I could add a mapping helper between the duplicate PageUtil types. Pointing the contract at the one shared HotelService type is simpler and matches the other interfaces. The serialized shape should stay the same, but I still need to confirm that both PageUtil types map to the same data contract name and namespace. I also need to check that the implementing client and every caller of SearchUGuestsGoodsManagement compile against the new type. A test should run a paged guest-goods search and check that the page index and size reach the service.